Padding a string to a fixed width does nothing when the alignment is center; only left and right alignment pad. Separately, Substring(src, startStr) fails when the marker sits at position 0 and keeps part of a multi-character marker. Both should give the expected text.

In the padding routine, the switch on AlignEn handles Left by inserting the pad character diffLen times at the end and Right by inserting it diffLen times at the front. Any other value hits default and breaks out, so Center falls through without padding. I'll add a Center case that splits diffLen across both sides: diffLen - diffLen / 2 at the end, then diffLen / 2 at the front. That reuses the existing Insert helper instead of new logic. With an odd difference, the extra character lands on the right. A test should cover an even and an odd diffLen.

The Substring(src, startStr) overload checks startPos > 0, so a marker at index 0 takes the else branch. It also returns src.Substring(startPos + 1), which only skips the whole marker if it is a single character. I'll test startPos >= 0 and skip startStr.Length. Tests should pin a marker at index 0, a multi-character marker, and a missing marker still going to the else branch. Callers that worked around the old offset probably need a look.